The command-code constants in the Caltetix.Dpm.Command class, from GetAllGroupName through ICMBPowerOff plus RequestAPI, each wrap their literal in a redundant (short) cast. That clutter makes the table harder to scan and to check for duplicate numbers, which the summary comment warns about because the numbering has gaps. It also implies, wrongly, that a cast is needed. I want the declarations to read as plain numbers. Every constant must keep its type, name and numeric value so request codes sent over the wire stay the same.

Right now every request-code constant in this block is declared `public const short` with an initializer like `(short)0` or `(short)62`. The cast adds nothing. C# converts an integer literal to `short` implicitly in a constant initializer as long as the value fits, and every value here runs from 0 to 63. The summary comment already says these constants are typed as `short` so that assigning them needs no cast. Having a cast inside each declaration works against that message, and it makes the column of numbers harder to read.

That readability matters here. The same comment says the numbering has gaps (2 to 4, 13 to 15 and others) and warns that a new code must not reuse a listed value. Anyone adding a code has to scan this list for a free number. Bare values like `16`, `17`, `18` line up and are much easier to compare than `(short)16`, `(short)17`, `(short)18`. So the change is purely cosmetic. I drop the cast from each initializer, including `RequestAPI = 63`, and keep the `short` type, the names and the numbers exactly as they are.

I'm not taking the bigger refactors the code might invite. One is turning these into an enum. That would change the type callers see, and anything that assigns them to a `short` field such as SendRequestID would probably need casts, which is the opposite of what the comment promises. The other is moving them to `int` to match the `APIREQ_` constants below. That has a similar cost: assigning an `int` const to a `short` field still compiles when the value fits, but any non-constant copy of them, such as a local declared with `var`, would start needing casts. Keeping `short` and removing only the noise leaves every caller as it is.

The edge case is range. Implicit constant conversion only applies when the value fits in `short`, and all values here are small and non-negative, so nothing changes for the compiler. If someone later adds a value outside the `short` range, the compiler rejects it unless they cast. That is reasonable, because such a code would not fit the field anyway. The `APIREQ_` block stays `int` and I don't touch it. The stray trailing whitespace after `ICMBPowerOff` and the comments are unrelated, and I leave them alone too.

Nothing else has to change. Const values are baked into callers at compile time, but since each value and type is identical, the emitted constants are the same and the assemblies stay compatible. I'd still do a quick search to confirm nothing relies on the literal text of these declarations, such as a generator or a grep-based check. That's unlikely, but cheap to verify.

A test should pin down the contract, not the syntax. Using reflection over the public const fields of this class, it should check that each of these request codes is of type `short` and has its expected value, for example GetAllGroupName 0, RequestAPI 63 and ICMBPowerOff 62. It should also check that no two `short` codes share a value, which turns the comment's warning about reuse into something enforced. A test like that passes before and after this cleanup, and it will catch a future edit that reuses a number or changes a type.